The open-file dialog's handlers for the Open button and the Return key both call a method named DoSave, and the doc comment also says "DoSave". Nothing in this dialog saves anything, so the name misleads readers. The method and its references should say what they actually do: open.

ButtonOpen_Click, which takes ExecutedRoutedEventArgs from the Return command binding, calls a shared private method. So does the sibling Click handler. The doc comment explains that the two argument types need separate handlers that meet in one routine. That routine is DoSave. Its own comment says it closes with OK only when the selected file passes Utilities.IsFileValid, and with no selection shows a warning and stays open. That is open-dialog behaviour, so the name is a leftover mismatch, and I'll rename it to DoOpen. I won't merge the two handlers into one, because the comment gives a real reason for keeping both.

This is a pure rename. The try/catch wrappers, the LogFile.LogError calls and the validation logic stay exactly as they are. The method is private, but I still need to search the project for any other reference to DoSave, such as XAML or other partial class files, and update it too. Nothing about behaviour changes. A quick manual check that Return and the button still validate and close the dialog is enough.